Licences converted from the local licence objects get a Kind string that does not match what the online licences use. Consumers such as 008 and 022 look for the Polish kind names ("Seryjna", "Proforma", "Demo" and so on), so a converted licence's kind is not recognised by them. The converted licences should carry the same kind names as the online ones, including older final licences, so both sources behave alike.

Right now ToLicence fills Licence.Kind with l.Kind.ToString(), which yields the KindOfLicence member names like "LicenceFinal" or "Trial". The online licences use Polish names, and 008 and 022 compare against those, so anything coming through this path except Proforma never matches. Renaming enum members isn't an option, since the enum is probably shared elsewhere and its names are identifiers, not display text. An attribute-based lookup would be more machinery than one conversion needs. I'll add a small private static KindName helper with an explicit switch: Demo, Edukacyjna, Seryjna, Beta, Developerska, Próbna, Proforma, and have ToLicence use it. I'll document which consumers depend on it.

Both LicenceFinal and LicenceFinalOld map to "Seryjna", since the online side has no separate name for the old final kind. Any member not listed returns null rather than a made-up string, so consumers see "no known kind" instead of a wrong match. Whether 008 and 022 handle a null Kind cleanly still needs a look. The literal "Próbna" has a non-ASCII character, so the source file's encoding should be checked. A test should map every KindOfLicence value through ToLicence and assert the exact string, including LicenceFinalOld giving "Seryjna" and an unlisted value giving null.